When a block model saved before block-model version 2.0 is loaded, the converted model's block sizes are inferred from the gap between the min corner and the min centroid instead of the block sizes the old model stores. The converted grid should use the old model's own block sizes, with everything else unchanged, so the loaded geometry matches the saved model.

ConvertOldToNew builds a BlockModelCoordinateSystemWithOffset from the old BlockModelParameters. It takes the min corner as the origin offset and uses zero for the fourth argument. For each axis it derives the block size as twice the difference between MinCentroid and MinCorner. That only holds if the stored centroid sits exactly half a block inside the corner. The parameters already carry BlockSizeX, BlockSizeY and BlockSizeZ, so the derivation is an indirect guess at a value that is stored directly. Any rounding, or a file where corner and centroid don't line up that way, gives wrong sizes.

I'll pass BlockSizeX, BlockSizeY and BlockSizeZ straight through and leave the offset and the zero argument as they are. When parameters is null the fallback of unit blocks at the origin is unchanged, and the doc comment needs rewording to say the block sizes are carried over. A test should load old parameters whose centroid-to-corner gap is not half the block size, and check that the converted coordinate system reports the stored sizes and the min-corner offset. It should also check that each block keeps its index and material ID.